The simulated-draw page on iOS misbehaves once its renderer is shown. The ball collection loses the balls held in the diffable data source, because the selection controller is made the collection's data source. Laying out the main card can fail or land in the wrong place if the view isn't yet in a window. A picked ball is looked up only in ranges needing a single number, so games with other minimums don't find it. Deselected balls also linger visibly in the drop column. The page should keep its balls, lay out safely, and reflect deselections.

Today the renderer positions the main card from View.Window.Frame. When the renderer is built and shown before the view is attached to a window, such as from a test or early in appearance, Window is probably null, and the layout blows up. All I need is the X origin. View.Bounds gives that from the view itself, so I'll switch to it rather than guard for a missing window.

In step 8 the collection view gets the SelectGameCollectionUIViewController as its layout, delegate and data source. Setting it as data source replaces the diffable dataSource, so the balls it holds stop being what the collection shows. I'll keep the controller as layout and delegate, and pass dataSource to SetDataSource. A test can then check that dataSource.CollectionView.WeakDataSource is the same object as the renderer's dataSource. I'm updating the comment so nobody switches it back.

In the ball lookup, the filter is hard-coded to ck_minimum_numbers_required == 1. For a game whose current minimum differs, the Where yields nothing. FirstOrDefault then returns null and the chained second FirstOrDefault throws. Matching against _ViewModel.CurrentGame.ck_minimum_numbers_required picks the range that belongs to the game. The double FirstOrDefault still assumes the number exists in that range, and that needs a look. Separately, BallDropView.RemoveBall only drops the ball from its list and leaves the view on screen, so it also has to call RemoveFromSuperview. A test should draw a ball, report it selected through HighlightSelectedBall without throwing, and confirm that a removed ball has no superview.